In RetryWriter, the variable holding the `async ` prefix for the generated `_execute_with_retry` def is named `optionsSyncModifier`. The name says the opposite of what it holds and will mislead anyone maintaining the generator. It should be renamed to match its meaning and the sibling writers. Generated output must not change.

RetryWriter reads `options.IsAsync`. It sets a local to "async " when the client is async and to an empty string otherwise. That string is interpolated in front of `def _execute_with_retry`. The local is called `optionsSyncModifier`, which suggests a sync-related prefix, but it only ever carries the async keyword. The neighbouring ExceptionHandlerWriter has the same flaw with `syncModifier`. The class renderer also has vague names: `retryCheckMethod` holds all retry helpers, `serviceInstancesString` holds the auth headers method, and `isSync` in RenderMethods really means "inherits base service". I'm settling on `asyncModifier` as the single name in both writers so they read alike.

This is a rename only. The ternary, the emitted signature text and the rest of the retry body stay the same, so generated Python should be byte-identical for both async and sync clients. A snapshot test of generated clients in each mode should pin that down. It should confirm that "async def _execute_with_retry" appears only when `IsAsync` is true.